On the beach match sheet, pausing the match clock (from the START/STOP button or the other paths that stop it) can fail. This happens when the pause lands at or after a full second since the last tick, for example when the UI is busy. The clock must always pause cleanly. On restart it should finish the rest of the current second, or tick right away if that second is already used up.

When `TimerMatch` is running and gets stopped, each of the three pause paths sets `TimerMatch.Interval` to `1000 + MemoTpsMatch - Environment.TickCount`. That is the remainder of the running second, so a restart completes it; the comment's example is 400 ms elapsed giving 600. Nothing bounds that value. If the tick is late, or the pause comes exactly at or past 1000 ms after `MemoTpsMatch`, the result is zero or negative. A timer interval has to be positive, so assigning it probably throws and leaves the pause half done: the timer is disabled, but the button text and colour never reach START.

I'll clamp each of the three assignments with `Math.Max(1, …)`. This keeps them as single expressions instead of copying the `If … > 0 … Else` block used elsewhere. That block's else branch currently sets 0, which is just as invalid, so it has to become 1. The other sheet forms use the same three pause paths and need the same clamp. A test should check three things: a pause 400 ms after a tick still yields 600, a pause at exactly 1000 ms or later yields 1 with no exception, and the button ends up showing START in green.